The helper that writes the PDF "ET" (end text object) operator is named PublishAspect. That name says nothing about what it does. It sits beside BeginText, SetFont and ShowTextArray, so readers of text-drawing code cannot tell it closes the text object. It should have a name that matches PDF operator semantics.

ContentOperatorWriter has small static helpers that each emit one content-stream operator. BeginText starts a text object, SetFont ends by writing "Tf", and ShowTextArray shows the text. The method that writes "ET\n" is called PublishAspect, which is unclear. At its call sites the pairing with BeginText is hard to see. The graphics code has a comment saying the text object is closed before decoration lines are drawn, and the call right under that comment reads as something unrelated. I'm renaming it EndText so it mirrors BeginText and names the operator it emits. The body stays the same.

This is a pure rename and the emitted bytes don't change. Every caller has to be updated at the same time: the call in this file after ShowTextArray, and the two in the graphics drawing code, one before the underline/strikethrough handling and one at the end of a text-drawing block. The method is internal, so outside assemblies shouldn't be affected, but I'll still search the whole project for any other PublishAspect references. A test can assert that the text-drawing path still produces content that ends its text object with "ET\n" after the shown text.